Saving data or templates while Windows is set to a region whose date separator is not "/" (German, for example) writes dates that cannot be read back reliably. Dates should be stored and read the same way whatever the regional settings are. Files already written in the old regional format must still open.

Right now the reader takes the stored string, and if it isn't "none" it calls DateTime.ParseExact with "yyyy/MM/dd HH:mm:ss" and a null provider. A null provider means the current culture. In a format string the "/" and ":" are culture placeholders, not literal characters. So under de-DE the writer's ToString emits dots, and the reader expects whatever the current culture's separators are. When the culture at read time uses different separators from the culture at write time, the read fails. The fix is to pin both sides to CultureInfo.InvariantCulture. The matching writers in the other ClsGen files get the same treatment.

I can't switch to invariant-only parsing, because files saved earlier may hold culture-formatted dates. So I'll try TryParseExact with the invariant culture first. If that fails, I fall back to the old culture-dependent ParseExact, which still throws on truly bad data as it does today. Tests should save under de-DE, covering both the overwrite-save path and template-list saving, then reopen the saved data and check it reads back correctly.